Hyper-V replication targets for Windows Server 2012 R2 Core and Windows 10 are numbered 42 and 43. They sit outside the contiguous range that the comment says starts at WindowsServer2012R2, so range-based support checks can miss them. They should count as supported Hyper-V targets.

The enum's own comment says WindowsServer2012R2Core and Windows10 close the supported Hyper-V range that starts at WindowsServer2012R2. Their values, 42 and 43, leave a gap after Hyper_V at 33, so anything that checks membership by numeric bounds probably either skips them or sweeps in unrelated values. Rather than widen every bounds check to 43, I want the numbering to match the comment. That means making the two members 33 and 34 and moving Hyper_V to 35, right after them. WindowsServer2012R2 itself is probably just below, so this needs a look.

Renumbering is risky. DataContract enums normally serialize by name, but any persisted integer, database column, or hard-coded number elsewhere will now map to a different member, and old 33 values would read as WindowsServer2012R2Core. I need to find those, along with the range comparisons that use Hyper_V or these members. Tests should fix the three numeric values and confirm the supported-range check accepts both new members and Hyper_V.